The view models in the Alvevo.Arclight.Base.Core.ViewModels namespace have a using list that has drifted. Some imports are no longer needed, and the name ItemTappedEventArgs is ambiguous between Syncfusion.ListView.XForms and Xamarin.Forms, which both define it. The files should compile cleanly and unambiguously.

This view model imports both Syncfusion.ListView.XForms and Xamarin.Forms. Each of those namespaces defines an ItemTappedEventArgs type. Any reference to that name in an item-tap handler is therefore ambiguous, which is probably a compile error now or one waiting to happen. The file also imports Alvevo.Arclight.Base.Core.Models.Markets and Alvevo.Arclight.Base.Core.Sizes, and nothing in the file seems to need either, so I'll drop them. I still need to check that no type from those two namespaces is actually used here.

I could remove one of the two namespace imports, but the file needs both: SfListView types come from Syncfusion, and Command and Xamarin.Forms types come from Xamarin.Forms. The file already handles a similar clash with Command = Xamarin.Forms.Command. A using alias that pins ItemTappedEventArgs to the Syncfusion type follows that same pattern. I'll apply the same alias to the sibling view models, where a few also need renamed named arguments. The build has to succeed, and tap handlers must still receive the Syncfusion event args.